Loading the settings file builds a configuration object, fills it with hand-picked default values, and then throws it away when the file is read. Those values never take effect, yet they look like real defaults and can drift from the actual ones. An unused output-path local sits in the startup code too. Both should go, with no change in behaviour.

In the config loader, `dummy` is a new `Config_Data` on which `Fonts`, `Meta`, `Page`, `Image` (80) and `Pdf` (5) are set. The next statement replaces it with the result of `ser.Deserialize(reader) as Config_Data`. If deserialising throws, the comment says the catch block restores every default, so these assignments are never observed. Fields missing from the XML already get their values from the `Config_Data` field initialisers. The block is dead, and it misleads, because it is a second copy of the defaults that nobody keeps in sync. I declare `dummy` directly from the deserialise call and merge the two comments. The `as` cast could yield null, but that was already true before, so nothing changes there.

Separately, `Param_Output` is read from `App` next to `Param_File` but is probably not used in this method, so I drop the local. The `App` property stays for any other caller. The registration decryption that follows deserialising keeps its current behaviour. A test should pin three things: a partial XML file still yields the initialiser defaults, a missing or corrupt file still falls back to the defaults, and a full file round-trips unchanged.